The sub-database lookups in the Common module each build their single-parameter command by hand: they create the command, pick "?" for Access or a named marker for SQL Server, then create and attach the parameter. The same half-dozen lines are copied across seven queries, so the Access/SQL Server marker rule lives in seven places and any fix has to be repeated in each. I want these queries to share one way of building a one-value command, with the marker choice made in a single spot. Each query must keep returning exactly what it returns today.

Right now each lookup against the sub connection (QuerySubTrack, the visit-history reads, the event assignment read, OpenEventVisit, IsNotifySet and the RelID member list) opens the connection through OpenSubConnection(svr) and then repeats one sequence. It calls con.CreateCommand, concatenates the SQL with If(svr.Length = 0, "?", "@mid") (or "@wname" / "@relid") spliced into the WHERE clause, creates a parameter, sets ParameterName and Value, and adds it. The only things that differ are the SQL text, the parameter name and the value: CLng(id) in most cases, the wname fallback to "Admin" in one, relid.Trim in another.

The problem is duplication of a rule that matters. An empty svr means Access, where OleDb binds by position and wants "?". SQL Server wants the named marker in the text. If someone writes a new query, or edits one, and forgets that split, the query works against one backend and breaks against the other. Collecting the choice in one place removes that chance.

I'll add a private helper in the same partial module. It takes the connection, svr, a SQL string with {0} where the marker goes, the parameter name and the value, and returns the ready command. I use String.Format for the marker because the SQL is already built by concatenation around SubTableName, and a placeholder lets each call site read as one line of SQL instead of breaking the string around an If. Another option is a helper that takes only the WHERE column and builds the clause itself. That doesn't fit the queries, since some have ORDER BY after the marker and IsNotifySet compares WNAME, not MEMBER_ID. A placeholder handles all of them the same way. I keep the helper to exactly one value, because every caller here has one. Supporting several parameters would mean ordering rules for Access's positional binding, and nobody needs that yet.

There are edge cases with String.Format. Any literal brace in the SQL would now be read as a format item. None of these queries contain braces, but the interpolated pieces need checking. SubTableName's output and the column variable in IsNotifySet are concatenated into the string before formatting. If either could ever contain "{" or "}", Format would throw or mangle the text. Table names and the notify column names probably never do, but I should confirm where column comes from. The parameter name is still set even in the Access case, which matches what happens today; OleDb ignores it for binding. Values are passed as Object, so CLng(id) still throws on a non-numeric id, now before the command is created, inside the existing Try blocks.

The change stays inside this file. The helper is Private, so other partial parts of Module Common can use it but nothing outside the module depends on it. Any other single-parameter sub-database queries elsewhere in the module are worth a look to move over too. I'm leaving connection handling as it is, including the con.Close calls, since changing that is a separate job.

For tests, the useful check is the command text per backend. With svr empty, the text should hold "?" where {0} was. With svr set, it should hold the named marker, and the rest of the text should be unchanged from what each function built before. A test should also pin that the parameter collection holds one entry with the expected name and value, including the "Admin" fallback for a blank wname and the trimmed relid. Running each public function against a small Access and SQL Server fixture should give the same results as before.